The clock-update code in MainBehaviour stores the result of kello.GetComponentsInChildren<SpriteRenderer>() in a variable called gameobjects. That array holds SpriteRenderer components, not GameObjects, so the name misleads anyone reading or changing the digit-sprite logic. The car colouring code has the same problem in its own way, with loosely named arrays (a, and an unused tmp2). The array should have a name that says what it holds, so the code is easier to follow. Behaviour must not change.

Each update, the clock code formats the elapsed span as "mm\:ss\.ff". It gets every SpriteRenderer under kello, and for each character it picks a sprite: Digit0Sprite through Digit9Sprite, colon for ':', and period for anything else, which in practice is only the decimal point. It assigns that sprite to the renderer at the same index. The logic works, but the array is called gameobjects. That suggests GameObject instances and hides the fact that the index matches renderer display order. A reader could easily assume they need .GetComponent or transform access.

I am renaming the local to renderers and nothing else. The type, the call, the loop bounds over time_str.Length, every switch case and the default branch keep exactly what they do now. I will not redo the switch as a lookup table or array of sprites, even though the comment admits there is a better way. That is a behavioural refactor with its own risks, such as ordering and null sprites, and it belongs in a separate change. The rename only has to touch the declaration and every indexed use inside the switch. If I miss one, the code won't compile, so the compiler checks the work.

I am doing the same cleanup in FormulaCar. There, a becomes renderers in setColor, and the unused tmp2 lookup goes away because nothing reads it. No test should change its result. A quick manual check that the clock still shows digits, the colon and the period correctly is enough, and so is checking that car parts still get coloured.